When a SOAP call fails for a reason other than a network error, such as a reply with no envelope part, two request paths return the exception message as if it were the reply. Callers cannot tell an error from a real response. These paths should fail the way GetResponse does.

Today, in two request paths, the general catch for System.Exception copies ex.Message into IncomingString and carries on. The first path's own comment admits this differs from GetResponse: any other failure, including a reply with no envelope part, comes back as message text. The second path does the same and also still assigns xmlMessageMIMEArray to oRespContent, so a caller gets a normal-looking result that is really error text. I want both catches to rethrow with a bare throw, not throw ex, so the original stack trace is kept. The finally blocks still close resp, so cleanup stays the same. The unused ex variable is harmless. I could drop it, but I leave the catch shape alone.

Network errors are probably handled by an earlier, more specific catch that still returns normally. I'll confirm that. Once the general catch throws, the comment about returning the list should say "network error" rather than "an error". Callers that parsed IncomingString for error text need a look, because they will now see exceptions. Tests should pin down that a reply with no envelope part throws on both paths instead of returning the message, and that the network-error path behaves as before.